The grass mesh test in MenuTests reaches for `Terrain.activeTerrain` twice: once to read the terrain size and again inside the per-blade loop to sample heights. This fits with a wider tidy-up of the test suites that removes repeated setup. The test should get the terrain once and then use it throughout. Its checks should stay the same.

Right now the grass test calls `Terrain.activeTerrain` to get `terrainData.size` for the bounds check. It then calls it again on every pass of the blade loop to compare `SampleHeight` at `grass.transform.position + v` with the vertex's y. Nothing is wrong with the behaviour. The same global lookup simply appears twice, and the loop repeats it once per blade. Other test classes are being cleaned up in the same spirit, for example by sharing the Arena setup and the store-buying steps instead of copying them. This file gets the smaller version of that cleanup.

I will keep the terrain in a local, `ground`, read `size` from it, and use it in the loop for `SampleHeight`. I see no reason to pull out a helper; one local is enough. The assertions stay exactly as they are, including the precision of 4 and the bounds on x and z. The test still pins down the vertex and triangle counts, the index range, the blades lying on the terrain's height, and that no errors are logged.